Each test class carries its own copy of the helper that pumps the WinForms message loop until a condition holds. The copies disagree on whether the limit counts steps or seconds, and on their defaults. I want one shared version with a single, clear meaning for the limit.

In this class, WaitFor calls Application.DoEvents and sleeps 20 ms per step, for up to 3000 steps. That gives about a 60 s limit. The other classes use 1500 steps, 3000 steps with an nSteps parameter, or an nSeconds parameter defaulting to 30. Because of this, a bare WaitFor call waits about 60 s in some files and about 30 s in others, and a number passed in is sometimes steps and sometimes seconds. I will delete the local copy here and pull in the shared static class through using static Tests.WinFormsPosting, so the existing calls resolve to it without edits.

The shared helper should count its limit in seconds. Callers elsewhere then change to match: the old 50-step wait (about 1 s) becomes 1, and callers that relied on a 30 s default pass 30 explicitly. The calls in this file pass no limit, so they fall to the shared default. I still need to check that this default is long enough compared with the 60 s these tests had. Afterwards, the moved tests should still pass, and a wait whose condition is always false should return false within about the limit given.